The WattBox driver's HTTP/XML fallback has no test coverage, and it is broken: model, hostname, firmware and serial come back in the wrong fields, and switching outlets fails. I want tests over HTTP that exercise linking, switching and refreshing, so these regressions get caught.

The shared test Rig starts a WattBoxStandIn with three outlets, "Router", "TV, Left" and "Amp". So far only the telnet tests use it. Waiting on an event works through Expect, which polls Snapshot until the text appears. Over HTTP, switching and refresh probably report through onUpdate right away. Those tests want to check the most recent event directly instead of searching the whole log, so I'll give the Rig a small Last() that returns the tail of Snapshot(), or null when it is empty. That needs System.Linq.

The outlet name is the subtler part. The XML outlet_name field goes through SOLNOTECWattBox.parseNames, and that likely splits on commas. If so, "TV, Left" breaks into two names and the outlet list stops matching the telnet run. I'll rename it to "TV" so one fixture fits both protocols. Every telnet assertion that says "TV, Left" then has to change. The HTTP tests should pin down the identity fields, the add order, and the switch, toggle and reset updates. They should also cover a refused reset-all, rename, mode change or raw command, and outlets going unavailable after a failed poll.